The factory that builds column sources calls two SourceContext accessors with opaque names, tiw and tiv. Reading it, you can't tell that one returns the prototype archive node and the other the data offset. These members should have descriptive names so the code is understandable and maintainable.

CreateProcessor takes the root ArchiveNode from context.tiw() and resolves the attribute description against it. It then casts context.tiv() to ulong to get baseOffset. Nothing about the names says what they return, and the reader has to go into SourceContext to work it out. From how they are used, the first is the prototype node and the second is the data offset. I'll rename them GetPrototype and GetDataOffset. It's a pure rename, so behaviour here stays the same, and the ulong cast on the offset is kept as it is.

The rename has to be made on SourceContext itself. Every other caller of tiw and tiv in the project needs updating too. A search should find them, including any interface or derived type that declares them. The comment still mentions zpg, which is also unclear, but I'll leave it for now. No new test is needed. The existing tests that build column sources should still compile and pass, which shows the rename missed nothing.